Across the pavement analysis forms, many calculation and input-handling routines declare a local variable with a throwaway starting value (zero, an empty string, a fresh `new decimal()` or `new DialogResult()`) and then overwrite it on the very next statement. The file-level cost calculations, such as crushed stone totals, excavation costs and tonnage, restriping and clean-and-reseal, are full of this. It adds noise, prompts compiler and analyzer warnings about unused assignments, and makes readers look for a reason the initial value matters when none exists. Each variable should get its real value where it is declared, and every result should stay exactly the same.

Every `_calculate` method in the "File Level Calculations" region follows the same shape. It declares `l_multiplication_value` (or `l_crushed`) as a decimal set to 0, assigns it one long expression built from `myDecimalConverter` calls on text boxes, and passes `ToString()` of the result through `myStringDecimalEnforcer(2, ...)` into the target box. The zero is never read. The expression assignment always runs before any use. If a conversion threw, the method would be left before the variable was used anyway. So the first assignment is dead code and nothing else.

The fix is to declare each local at the point of its real assignment, keeping the explicit `decimal` type. I will not switch to `var`. The type is correct either way, but these expressions mix `decimal` fields and literals such as `27m` and `2000m`, and stating the type makes it obvious that no double arithmetic slips in. I also considered putting the expression straight into the `myStringDecimalEnforcer` call and dropping the local. I'm keeping the local because the expressions are very long, and a named value is easier to inspect in a debugger and easier to read next to the explanatory comments. The comments stay where they are, above the declaration, since they describe the formula and not the variable.

The four excavation methods clearly repeat the same volume sub-expression. The full-depth pair shares one, and the existing-design pair shares another, with tonnage using `27 * excavatedSoil / 2000` instead of the cubic-yard price. Factoring that into a helper is tempting. I'm leaving it alone. This change should be a purely mechanical cleanup that can be checked by eye, and restructuring formulas belongs in separate work with its own tests.

The same dead-initialization pattern exists in other places, and I'll clean those in the same pass so the codebase is consistent. Examples are `DialogResult saveResult = new DialogResult();` followed by a `MessageBox.Show` assignment, `decimal d = new decimal();` before `PAD.SqFtToSqYds` or `PAD.LinearFtToSqYds`, `decimal strNumber = new decimal();` before `PAD.AsphaltSpecsStructuralNumber`, and `string tmpstr = "";` or `string tb = "";` before copying `text` in the key-press handlers. In the handler that validates `costsExcavationCubicYdTextBox`, I'll just drop the redundant `myPattern = "";`. The variable is declared separately there, and the real assignment follows immediately. Inside try blocks, the declaration moves into the same statement as the call that might throw. That is fine, because the catch blocks do not use the variable.

For edge cases, no ordering changes. Every text box is read in the same sequence, the operators and their grouping are untouched, and the integer literals 36, 27 and 2000 still promote to decimal as before. Empty or non-numeric input still goes through `myDecimalConverter` exactly as it does now. Rounding still happens only in `myStringDecimalEnforcer` or `Math.Round`/`decimal.Round`, unchanged.

A test should pin down that outputs are identical. Given the documented example, a base course of 135 with a crushed-stone total of 20 should produce 1.01 in `costsAggregateBaseSqYdInTextBox` after two-decimal enforcement of 1.0125. The excavation example of 2 inches over 360 square yards should give 20 cubic yards times the excavation price. Restriping, concrete per square yard per inch, and clean-and-reseal should match their current values for a few representative inputs, including blank fields. Beyond that, a clean build with the unused-assignment warnings gone is the main check.